The ladder editor's cell commands no longer match the shared enumerations they rely on. The label display types, the ladder program mode types and the CPU execution-mode values have been given new member names. This file still uses the old ones, such as DEV_DISP, PRG_READ, MON_READ and REDUNDANT, so it breaks the build. The commands for switching label display, switching read/write/monitor mode and warning before monitor-write mode on a redundant CPU should work exactly as they do today. The only difference is that they use the current enumeration names, so the editor builds and behaves unchanged.

In this file, the three label display commands each do two things. They write a DEV_LBL_DISP_TYPE value into the ladder body element's DevLblDispType, and they pass the same value to ChangeDispLabel.SetLabelDispMode. The values are DEV_DISP, CMT_LBL_DISP and LBL_BREAK. The mode-change commands first call ShowRevertWritingByConvertingOptionConfirmDialog, then call PlatformAdapter.SetPrgMode with PRG_READ, PRG_WRITE or MON_READ. Further down, the monitor-write precheck compares ST_PARAM_CPU_INFO.ExecMode.REDUNDANT against cpuInfo.iExecMode to choose the warning text. The enumerations behind all of these now use different member names, so none of these references resolve.

The cause is purely the rename of those shared members. Neighbouring command files are being updated the same way. LD_MODE_TYPE.LDMT_READ and PRG_READ both become READ, which suggests the mode enum dropped its inconsistent prefixes. WatchDataKind's DEVICENAME, LABELNAME and DATA_KIND_INFO_LABEL collapse into DEVICE and LABEL, and POU_LANG_FBD becomes FBD. Here the mapping I use is as follows. DEV_DISP becomes ONE_CELL, CMT_LBL_DISP becomes MERGED_CELL and LBL_BREAK becomes CARRIAGE_RETURN. PRG_READ becomes READ, PRG_WRITE becomes WRITE and MON_READ becomes MONITOR. REDUNDANT becomes Redundant.

I am updating the references rather than keeping aliases for the old names in the enumerations. Aliases would leave two spellings of the same value in circulation, and the rest of the editor is already moving to the new names. Only the identifiers change. Control flow, the NullReferenceException handling around GetLdBodyElement and the ordering of the confirmation dialog before SetPrgMode all stay as they are. That ordering matters, because the comments say the check has to read the old mode before it is overwritten.

The risk is in the label display mapping. The new names describe layout rather than content, and it is not obvious from names alone that ONE_CELL is the old device display. I still need to check the enum definition and confirm that each new member carries the same underlying value as the one it replaces. DevLblDispType is stored on the body element and may be persisted, so a shifted value would quietly change how saved programs display. The same check applies to MONITOR against MON_READ, and to Redundant in ExecMode, since that comparison decides which warning text appears. The existing comments still say "comment-and-label display" and "label line-break display". Once the mapping is confirmed they remain accurate, but they will read a little oddly next to MERGED_CELL and CARRIAGE_RETURN.

Other files in this namespace that touch these enumerations need the same treatment. The watch and monitor registration files are being handled alongside this one. One of them also fully qualifies Mileria.GXW3.Domain.Managed.Lang.Label, probably because of a new name clash. I should check whether any remaining references to the old members exist elsewhere in the editor before calling this done.

Tests should pin down the following. Each label display command sets the body's DevLblDispType and calls SetLabelDispMode with the same, expected value. A missing body element still lands in the NullReferenceException path. Each mode command invokes the revert confirmation while the previous mode is still current, then sets READ, WRITE or MONITOR respectively. The monitor-write precheck picks the standard MESSAGE_ERROR_PRECHK_CHANGE_MONITORWRITEMODE text for a non-redundant execution mode and the alternative text for a redundant one.